Rebuilding the signed-in user from the saved Azure user id and token is duplicated: the authentication page and the app startup each construct the client's current user themselves. Keep one shared way to restore a stored sign-in, so both paths behave identically and stay in sync.

Today, when the authentication check finds a stored login but client.CurrentUser is null, it creates a MobileServiceUser from Settings.AzureUserId and sets MobileServiceAuthenticationToken to Settings.AzureAuthToken. The app-level startup code does the same construction again on AzureService.Instance.Client, and that is the only reason it imports Microsoft.WindowsAzure.MobileServices. If one copy changes, for example a new field restored or a different token source, the other will quietly drift. I'll move the construction into a public static method on PageAuthentication that always writes to AzureService.Instance.Client. The existing local "client" variable probably refers to that same client, but I'll confirm that so the behavior doesn't change.

The startup code then calls the helper and drops the now-unused using. The null-CurrentUser guard stays at the call site inside the authentication check, while the startup path keeps its own early return before the call. A test should confirm that after restoring, CurrentUser.UserId and the token match the values in Settings, on both paths.